The fields on SoftwareUpdatesEvent have misleading names. Is_error really means the software check failed. Software_version_path holds the name of the version to program, not a path. Callers such as the production test flow are easy to misread. Rename the fields to say what they mean, and clear out duplicate and unused static imports along the way.

In the production test flow, a completed software check is handled in two ways. If Software_updates_event.Is_error is true, nothing is done. A comment there notes that Get_response stays true and Programming_result stays empty. If Have_update is true, the flow publishes Production_procedure_test_event and calls Manager.Robot_programming, passing Software_version_path as the version argument. The event class's own doc comment calls that field "the version to program", so the name suggests a file path it does not hold. I'm renaming the fields in the event class to Check_Fail and Version_name, along with its constructor parameters.

Every reader and publisher of this event then has to change too. That includes the code that constructs it from the check result, which still needs a look. The behaviour must stay exactly the same. The failed-check branch stays empty and the update branch forwards the same value.

This file also has a duplicated using static Server.GlobalVariables and an unused GlobalFunctions import, so I'm dropping those. Other files get the same using cleanup.

A test should confirm that a failed check still produces no programming call. It should also confirm that an available update passes Version_name through to Robot_programming.